The settings class uses property names that don't match what they store. The start screen is read from a field called MinLevel, and the sound volume from TipDelay. This makes the game code misleading and easy to break. The properties should be named for what they hold, and every caller should read the correctly named setting.

In GameScreen, the startup switch picks the first screen from Config.MinLevel. The SoundPlayer gets its two volume arguments from Config.TipDelay / 24f. The settings form shows what those fields hold. The difficulty radio buttons write 0, 1 or 2 into MinLevel, and that value is really the start screen. The progress bar value goes into TipDelay, and that value is really the volume. Other fields are misnamed the same way, such as ReplayCount and ScoreMultiplier for the input choices, MaxLevel for speed, and ShowTips for sound enabled. Behaviour is correct today, but the names hide the meaning.

I'm renaming the properties to StartScreen, SoundVolume, Speed, SoundEnabled and so on, instead of adding aliases, so there is only one name for each stored value. This file only needs its two reads updated. The /24f scaling and the case values stay the same. The settings class and the code that saves and loads it probably need the same renames, and any persisted key names need checking so existing saved settings still load. A test should confirm that a saved start screen of 1 leads to LevelSelect and that the volume passes through unchanged.